Exporting a board to the older IDX3 form (UseNewIDX3Project off) gives wrong results. A via at the far end of a trace is not attached, and a via stops being checked after the first trace that matches it. A filled area on a single layer is never listed on that layer, and an area spanning two layers is listed only on its bottom one. With more than one dielectric stratum, the ordering picks wrong or empty entries and no dielectric reaches the output stackup. Vias, filled areas and every dielectric should land where they physically are.

I'll start with the legacy via matching, the branch where UseNewIDX3Project is false. It rounds to four decimals and compares the via position against ln1.x1/y1, the start of the first segment. It then compares against ln2.x1/y1, which is the start of the last segment, with a reference check ln1 != ln2. The comment above already says "the start of the first and last segments". But a trace's two ends are the start of the first segment and the end of the last one. So a via sitting at the trace's far end is never attached unless that point happens to coincide with the start of the first or last segment. After any match there is a break, and that leaves the trace loop entirely. A via shared by several traces on the layer attaches only to the first one found.

The fix is to compare ln2.x2/y2 and to use continue instead of break. With the end point compared, the ln1 != ln2 guard no longer serves its purpose. For a single-segment trace, x1/y1 and x2/y2 are different points, so both checks are meaningful and the guard should go. The continue after the first match skips the second check on the same trace, so a via at a closed trace's start and end is not added twice. I want the comment to say it moves to the next trace, and I'll confirm that continue really targets the per-trace loop.

For filled areas, the code always adds the area to Boards[0]. It then adds it to Layers[zMinLayer] only when zMinLayer != zMaxLayer. That is backwards for the common case: an area confined to one layer never shows up on any layer. The area should always go on zMinLayer, and also on zMaxLayer when the two differ. I'm not adding intermediate layers. The comment only speaks of bottom and top, and anything between would need its own discussion.

In OrderAndMergeStratums, the ordering passes compare sObj.GetLowerBound() <= CurrentLowerBound. Per the comment, that running value starts at 0 and only decreases, and it is never reset between passes. Once a stratum with a positive lower bound is needed, nothing qualifies. The pass then appends null to ordered, which only keeps the loop finite. Resetting CurrentLowerBound to double.MaxValue at the top of each pass turns it into a plain selection of the lowest remaining stratum. The otherStratums loop needs the same reset, since it otherwise inherits whatever the dielectric loop left behind. On equal lower bounds, <= picks the last candidate, which is acceptable.

The restack step only handles dieStratums.Length == 1, so with two or more dielectrics none reach finalStratums. I'll generalize it to loop over every dielectric. Each one gets shifted so its lower bound sits at nextBoardHeight, keeping its thickness, and then nextBoardHeight moves to its new upper bound. A zero upper bound still gets GetBoardHeight() before the shift. With several dielectrics that rule may be questionable, but I'm keeping it. This loop walks dieStratums, not ordered, so I still need to check whether dieStratums is rebuilt from the ordered list somewhere. If it isn't, the stacking follows the original array order and the bottom-to-top ordering does nothing for it.

Tests should pin down several behaviours, all in the legacy mode. A via at the end of a multi-segment trace attaches. A via on a single-segment trace's end attaches. A via touching two traces attaches to both. A single-layer filled area appears in that layer's list, and a two-layer area in both. Two dielectrics with positive lower bounds come out ordered with no null entries, stacked contiguously, and both present in finalStratums.